No test follows a level finish while a player is signed in to Play Games. Nothing checks that the finish time reaches the level's leaderboard in milliseconds, that the first medal unlocks its achievement, or that the ship is still saved to the game server afterwards. These steps break easily. The test should go through the real menus, since those are what activate sign-in.

The ranking tests already start a local server and check ship loading, for example when the server is stopped. None of them finishes a level. The level tests used to call PlayGamesPlatform.Activate() by hand and load scenes directly. They now reach a level through the shared PlayLevel helper, which goes main menu, then planet menu, then level, the same way a player does. Fly and StartToFinish are now internal, so I can reuse the known winning route from LevelTests instead of writing a second one. The signed-in case is what is left to cover.

The test will start a signed-in profile, play P1N1, fly the finish route and wait. It reads the stored time from HighScore_P1N1_Pos1 using the invariant culture and rounds time × 1000 to get milliseconds. Then it asserts that the "Play Games: score … reported to" line names that exact value and the board. It should pin the order: "Saved." must come after the score report. ACHIEVEMENT_ID_1 must be at 100. MuestroRanking must print "  1. Ana" with the same milliseconds. Reloading the plate with LoadPlato must show "MiPlato: 5", so the ship really went to the server. The finally block stops the server and clears GAME_SERVER_URL, as the existing tests do.